In this dialog code, several local variables are all named `str`. One holds the network-failure warning text shown when enabling web access fails. Others are the loop variables used to fill the translation-language and document-language combo boxes. The generic name hides what each value is and makes the methods harder to read and review. Rename these locals to say what they hold. Behavior must stay exactly the same.

Today the `EnableWebState.Fail` branch loads the string resource `IDS_TRANS_STATUS_NETWORK_CONNECTION_FAILED` into a local called `str`. It passes that local to `Framework.WarningMessage` along with `StringManager.AppName` and then returns false. Three loops also use a variable called `str`: one over `translateList`, one over `docLangList` and one over `transLangList`. Each clears its combo (`translateLangCombo`, `docLangCombo`, `transLangCombo`) and adds a `new Data(str)` for every entry. The code works, but `str` says nothing about the value. The same name in different scopes also makes searching and reading slower.

I'll call the warning text `failedMessage` and each loop variable `languageName`, because every list holds language names. I'm keeping the names local and unchanged in meaning rather than inlining the `GetString` call into `WarningMessage`. That keeps the line readable and the change purely cosmetic. Using the same name, `languageName`, in all three loops is fine because they sit in separate methods or scopes. Still, I need to check that no other local in those scopes is already called `failedMessage` or `languageName`, or the rename won't compile. No other file references these locals. A test has little to pin down beyond the existing behavior: the same warning text shows on failure, and each combo gets one `Data` entry per list item in list order.